Pasting cells copied from a spreadsheet into the table view goes wrong. The columns of each row do not land in their own cells, and the line break the spreadsheet puts after the last row spills into the row below, overwriting a cell the user never selected. Pasting should fill exactly the copied block, column by column, and leave everything else alone. Separately, loading a new image into the picture editor while it is zoomed should still centre the image in the canvas. Dropping a .vcf file whose cards end with a blank line should also keep working.

Today `DoPaste` checks whether the clipboard holds comma-separated values and then reads that same format, normalising CRLF to LF and splitting it into rows. A spreadsheet puts both a CSV form and a tab-separated text form on the clipboard, and the splitting here works on tabs, so the CSV text does not divide into columns the way the grid expects. There is a second problem. The comment says a trailing CRLF is normalised "so it splits the same way as LF", but nothing removes it. The last line break therefore produces an empty final row, and that empty string gets written into the cell below the block.

My plan is to keep the CSV check as the sign that this is a multi-cell paste, then read the plain text with `Clipboard.GetText()`, normalise line endings and `TrimEnd('\n')`. I considered splitting the CSV on commas instead. I am not doing that because cell values can contain commas, and the tab form is what spreadsheets intend for cell-by-cell transfer. I am also adding an early return when `CurrentCell` is null, since the target position comes from `CurrentCellAddress`.

The existing test only calls `Clipboard.SetText` with the CSV format, which no real spreadsheet does. I am adding a `Paste` helper that builds a `DataObject` holding both forms, with the CSV copy made by swapping tabs for commas. The test pastes "y1\tm1\r\ny2\tm2\r\n" at row 0's Yahoo cell, then pastes "z1\r\n" there again, and deletes row 1's MSN cell. The expectations change to match. John should have X-YAHOO:z1 and X-MSN:m1, and Jane should keep X-YAHOO:y2 and have no X-MSN. The y2 check is the one that pins the trailing-newline fix: if the empty last row were still written, the second paste would blank Jane's Yahoo. This assumes the current cell stays at row 0 after a paste, which I should check.

In the picture editor's `Canvas.Reset`, `imageOffset` is computed first and then `ImageScale = 100` is assigned. The scale setter probably recomputes the offset around the centre, so when the canvas was zoomed the freshly centred offset gets moved again. Swapping the order fixes this: the scale is reset first, then the image is centred. The modal test now sets `ImageScale = 50` before assigning a 300×200 bitmap and asserts the offset equals the canvas centre minus half the image size. That is integer arithmetic, so the test should match `Center` as long as it is width/2 and height/2; I should confirm this. While in the canvas, I will also dispose the blue pen and the cropping `Graphics`. In `HandleDragDrop` I will take `drag.Image` once into a local, so disposing the old image cannot change what gets assigned.

For the drop test, I am ending the written file with an extra blank line after the last END:VCARD. This pins that import tolerates trailing blank lines; the reader handling that still needs a look. In the VCard test I am asserting that the assigned photo keeps its 300×200 size.

Edge cases to keep in mind: a paste with only a trailing newline now trims to an empty string, and a paste with no current cell must do nothing rather than throw.